Several slot game controllers each carry their own identical copy of the try/catch around starting the bonus game. On an exception it logs and clears willEnterBonusGame. Keeping these copies in step is error-prone. The goal is one shared behaviour, so every game recovers the same way when launching a bonus fails.

Today this controller sets willEnterBonusGame to true and runs the bonus highlights. It waits 1.2 seconds, then calls SubView.PlayBonusGame inside a try/catch. The catch logs the exception with Debug.LogException and resets willEnterBonusGame to false, so the surrounding coroutine keeps going. The same block appears almost word for word in the Atw, CaddyShaq, VALRALIN, EvmelorTwo, ValraVex and Glee controllers and in a framework controller. The only differences are the cast syntax and the namespace qualification.

I'll move that block into a protected helper on the shared base class in EvvaRel.Framework, next to HandleBonusEvents, since SubView and willEnterBonusGame are reachable there. Each call site then becomes a single call. I'm choosing this over a coroutine wrapper because PlayBonusGame is a plain synchronous call, and the behaviour should stay exactly the same.

The helper takes the already-cast SlotsBonusComponent. So an invalid cast now throws at the caller, outside the try, whereas today the cast sits inside the try and is caught. I'll keep the existing comment in this controller. A test should pin down that a throwing PlayBonusGame logs the exception, leaves willEnterBonusGame false, and lets the loop continue.